A tag whose name ends in a non-word character, such as "G[1]", is never picked up when an expression references it, so its dependency never appears in the built tree. Such names should be matched, without "A" starting to match inside "AB".

ParseExpression keeps every tag whose escaped name matches the expression wrapped in \b on both sides. A \b is a boundary between a word and a non-word character. When a name ends in "]", the closing \b needs a word character right after it. In "…+G[1]" the name sits at the end of the string, or is followed by an operator, so the match fails. A name that starts with a non-word character has the same problem at the front. Names like "T(1" and "M.1" only work because they start and end in word characters.

I'm replacing the boundaries with (?<!\w) and (?!\w). These only require that the neighbouring characters are not word characters, which is the rule I actually want. "A" is still rejected inside "AB", escaping still keeps "M.1" from matching "Mx1", and a trailing bracket now matches. The doc comment needs to say this. In the existing test I'm adding a built-in "G[1]" and building "T(1*M.1+G[1]". It should give the paths Y>M.1, Y>T(1 and Y>G[1], while the "Mx1" and cycle assertions still hold.